On this banking-info form, context help crashes with a null reference when the focused control has a name but no Tag and only its parent carries the help tag, or when the parent's Tag is missing. The scratch pad also opens after a save that hit an exception, even though only the error flag was checked, so it can work with a record that was never saved. The scratch pad and help dialogs are never released after use. Help should work in these cases, and the scratch pad should open only after a clean save.

Both help paths first check that either the active control or its parent has a Tag. Then they choose the control's own Tag whenever the control's Name is non-empty, and call ToString on it without checking it. A named control with a null Tag inside a tagged parent passes the outer check and then fails on that call. The fallback branch has the same problem: it calls ToString on Parent.Tag directly, which fails when the parent has no Tag. I'll make the first branch also require ActiveControl.Tag to be non-null, so a named but untagged control falls through to the parent. In the fallback test I'll use Convert.ToString on Parent.Tag, which turns null into an empty string, so a missing parent tag just leaves strHelpTag empty and no help is shown. The same fix goes into both handlers, the one with the SHOWHELP# prefix and the one that builds frmHelpShow.

For the scratch pad, the comment says it should open only after a successful validate-and-save, but the guard checks only mblnErrFlag. A save that throws probably sets mblnIsExceptionThrown without setting the error flag. So I'll check both flags, and the pad won't open on a record that may have no ID.

SPad1 and the frmHelpShow instance are shown modally and never disposed, so each use leaks window handles. I'll dispose SPad1 after its values are read back, and the help form right after ShowDialog returns. I'm not using a using block, to keep the existing structure. Tests should cover a named control with no Tag inside a tagged parent (parent help shown), a control and parent with no Tag at all (no exception), and a save that throws (pad not shown).